In the city form dialog, saving a city without choosing a province is not stopped, even though the province is marked as required. An empty save should show the "province required" message and store nothing, so that no city is saved without a province.

The province picker in CityFormDialog is built by hand with a RenderTreeBuilder. It is bound to a Guid and already passes Required set to true and a RequiredError taken from Msg.Get(Err.Validation.ProvinceRequired). The problem is probably that an unpicked Guid is Guid.Empty, not null. MudBlazor's required check then sees a value and lets the form through. Swapping the value type to Guid? would ripple into the dialog's model and its save code. Instead, I'll pass a Validation func that returns the same ProvinceRequired message when the id is Guid.Empty and null otherwise, and leave Required in place.

The builder needs a sequence number for the new parameter. Reusing one of the existing numbers would be wrong, so I'll pick 27 and need to confirm it isn't already used elsewhere in this builder. Other form dialogs with Guid selectors may have the same gap, and I should check them. A test should open the city dialog, leave the province empty and press Guardar. It should then assert that the province-required message is shown, the dialog stays open and no city gets stored.